The data class in EasyIoTCloud.Data has a few leftovers that make the compiler and analyzers warn. The login and register request callbacks copy the serialized JSON into an extra local before encoding it. One callback stores the result of readResponse in a variable it never reads. The reconnect logic assigns the started task to a variable that is never used. Remove this noise so the build is quieter and the code is easier to read, with no change in behaviour.

In both request-stream callbacks, postData is built with JsonConvert.SerializeObject and then copied into postValue, and only postValue is passed to Encoding.UTF8.GetBytes. The copy adds nothing, so I pass postData straight to GetBytes. In the response handler, readResponse(result) is stored in resultString, which is never read. readResponse probably has side effects, such as consuming and closing the response, so I keep the call and drop only the assignment. The surrounding try and catch (Exception) stay exactly as they are.

In the reconnect path, Task.Run(async ...) is assigned to task1, and nothing awaits or inspects it. I drop the variable and leave the call as fire-and-forget, which is how it already behaves. I considered using a discard or awaiting the task, but awaiting would change when the method returns, so that is out. _reconnectSource and the _running check stay untouched. None of this should change behaviour: the same bytes are written, the same calls happen, and the same task is started. A test, if one exists, should confirm that the login and register bodies are still the UTF-8 JSON of the credentials and that reconnect still fires after _reconnectTime. Nothing outside these methods needs to change.